The "my posts" list and the "resumes I viewed" list both have region and specialty drop-downs, and each page keeps its own copy of the same logic. That logic loads the provinces and the specialty categories, shows a network-error panel for each drop-down, and marks a picked province or category while listing its cities or specialties. The two copies can drift apart, and every new page with these filters would need a third copy. I want this behaviour defined once and shared by these pages. The pages' bindings and what users see must stay exactly as they are.

Today `Faguodetieziliebiaoviewmodel` derives straight from `BaseViewModel` and owns four collections: `Listdiquxiala`, `Zidiqulist`, `Listzhuanyexiala` and `Listzizhuanyexiala`. It also owns two error flags, `Iswangluoyichangdiqu` and `Iswangluoyichangzhuanye`, and the fields `xuanzhongsheng` and `xuanzhongfenlei`. Its `Initdata` loads regions and specialties in two separate try/catch blocks. A failure sets that drop-down's flag, and a success clears it. `gongzuodiAction` and `xuanzezhuanyeAction` mark the tapped row through a small generic `Xuan<T>` helper, which type-tests each row against `Diquhang` or `Zhuanyehang` and compares with `ReferenceEquals`. Each handler then records the parent's name and refills the child list from the row's `Zi`. `WochakandejianliViewModel` carries the same collections, flags, fields and load blocks nearly word for word.

The cause is plain duplication, so the fix is an abstract base view model between `BaseViewModel` and these pages. It holds the four collections and the two flags as public properties with the same names, so the XAML bindings keep working without edits. It has one protected load method that runs both try/catch blocks in the same order, plus two protected pick methods, one for a province and one for a category. `xuanzhongsheng` and `xuanzhongfenlei` move up as protected fields, because the city and specialty handlers in the subclasses probably still read them when they narrow the list.

I prefer inheritance here over a separate helper object the pages would hold. A helper would force every binding path to change, or force forwarding properties on each page, and that reintroduces the boilerplate. The `Xuan<T>` helper suggests staying generic, but its type switch exists only because one method serves two row types. Two typed pick methods are clearer. In them I compare rows with `==`, which for these classes is probably reference equality. I need to check that `Diquhang` and `Zhuanyehang` don't overload `==` or `Equals`, or marking could behave differently from `ReferenceEquals`.

Edge cases. The two loads must stay independent, so a region failure still lets the specialty load run and sets only its own flag. A retry that succeeds must clear the flag. Picking a new parent has to clear the child list before refilling it, or cities from the previous province would linger. The post list keeps its own site drop-down state, such as `Iswangluoyichangpintai`, its `diquxialakuang`/`zhuanyexialakuang` fields and `Yanse`, because those are not shared. `Initdata` simply awaits the shared load before fetching the post list, so the order stays the same.

Other pieces move with it. In `WochakandejianliViewModel` the base class changes, and the duplicated fields, collections, flags and load blocks go. Its `Initdata` awaits the shared load, then `Biaoqian` and `Jiazai(true)` as before. Its province and category handlers probably should call the shared pick methods too; I'll check them. The new base imports both the `FaGuoDeTieZi` and `YiJianFaTie` namespaces for the row types. I should also search for any other view model with the same drop-downs that could now derive from the base.

A test should pin down four things. After a successful load, both collections are filled and both flags are false. A failing region source sets only `Iswangluoyichangdiqu`, and the specialties still load. Picking a province marks exactly that row, and `Zidiqulist` then equals its `Zi` names in order. Picking a second province replaces the cities rather than appending to them. The same checks apply to categories and `Listzizhuanyexiala`.